The rule test that checks a card stops rerolling its skill choice when only two skills exist guards against an endless loop with a 5-second timeout. When that loop does run forever, the runaway work keeps occupying a shared thread-pool thread. It should run on its own disposable thread so other tests are not affected.

Right now the test restricts `Abilities.AllSkill` to two entries, adds both, and runs `card.LvUp` through `Task.Run(...).Wait(5000)`. It then asserts that `card.type` ends up as 3. If `LvUp` never stops rerolling, the wait times out and the assertion fails. The task keeps spinning on a thread-pool worker, though, because nothing can cancel it. Other tests, and probably the runner itself, share that pool, so one runaway loop can slow or starve them.

I'll run `LvUp` on a dedicated `Thread` marked `IsBackground = true` and use `Join(5000)` as the timeout. A spinning thread then holds no pool worker and does not keep the process alive at shutdown. The assertion message and the later checks stay the same. The import changes from System.Threading.Tasks to System.Threading. One difference I need to look at is exceptions: `Task.Wait` rethrows an exception from `LvUp` inside the test, but an exception on a raw thread goes unhandled instead. I still need to check whether `LvUp` can throw here.